The Linux client keeps its own copy of the navigation models, so they cannot be shared with the other clients. Those models should come from the common client library, and the main window should still get the Linux navigation service and open and close modals as before.

Today `MainWindow` imports `Dorbeza.Client.Linux.Models.Navigation` and asks the service provider for `NavigationService`. The navigation models are moving to `Dorbeza.Client.Common.Models.Navigation`, and the Linux-specific service gets a platform-prefixed name. That probably frees the plain name for a shared abstraction, and it matches the dispatcher service, which is also getting a Linux prefix. I only have to fix the import and the field type, and resolve the renamed type. I will not resolve a shared interface here, because the window uses Linux-only behaviour.

`MainViewModel`, `SettingsModalViewModel` and `LibraryDetailModalViewModel` all take the same service. The renamed type must therefore still be registered once as a singleton, probably in `App.ConfigureServices`, which I still need to check. Otherwise the window and the view models would hold different instances, and modals shown by one could not be dismissed by the other. A headless start test should resolve the window and open and dismiss a modal through the view models.